The HUD layout code that sizes the player, speed, online-time, restart, replay and resume textures uses local variables named `un` and `deux` for the scaled width and height. These names are unclear to anyone who doesn't read French, and they describe nothing about what the values mean. That makes the `pixelInset` arithmetic hard to follow and to review. I'd like these locals to have plain English names that say they hold a width and a height. The on-screen layout should stay exactly as it is today.

Right now each texture block follows the same pattern. If the texture is not null, it multiplies the texture's pixel width and height by the screen ratios `m_ratioX` and `m_ratioY` and stores the results in `un` and `deux`. It then builds a `Rect` for `pixelInset`. The anchoring varies by block. Player, speed and resume use negative width and height as the offset. Online time centres horizontally with half the width and sits at zero vertically. Restart and replay sit at zero horizontally with a negative height. The logic is correct as far as I know, but `un` and `deux` mean "one" and "two". Nothing in those names says which value is horizontal and which is vertical, so a reader has to trace the multiplication to tell.

I could pull the repeated pattern into a helper that takes a texture and an anchoring mode. The anchoring differs enough across the six blocks that a helper would need extra parameters. That would turn a readability fix into a structural change. A straight rename to `width` and `height` keeps every expression the same shape, so the `Rect` arguments now read for themselves. Each local is scoped to its own `if` block, so reusing the same two names in every block causes no clashes.

While renaming I notice that the replay block scales its width by `m_ratioY`, while every other block uses `m_ratioX` for width. With the new names this stands out even more. It looks inconsistent and deserves its own look. I keep this pass to names only, so that nothing shifts on screen as a side effect of a cleanup. The block after these, under `Application.isEditor`, is outside this edit. The same naming habit probably appears in other layout code, and it needs the same treatment there for consistency.

Since nothing should change in behaviour, a useful test fixes `m_ratioX` and `m_ratioY` and uses textures of known size. It then asserts the exact `pixelInset` rectangle for each of the six textures. That pins down both the sign conventions and the half-width centring on the online-time logo.